The test suite has no coverage for two things users rely on in case information. The first is adding parties from the Parties tab. Adding two plaintiffs through the party search and party editor should store both against the case and show both in the tab's party grids. Deleting one should leave one. The second is the "most recent cases" menu. A freshly opened case should appear there as "Case: " followed by its case number, even when the case has no style. The label should also be wide enough to show that text. These flows break easily, and regressions in them go unnoticed.

The existing tests in this class work on real cases. They open them through the helpers in CaseSearchTests and count rows in the database with CountOf. Adding a party is harder to drive. Clicking the "addparty_PLT" tool item on ucCaseParties2 opens a modal frmSearchParty. Choosing "new party" from there opens a modal frmEditParty. A test running on the UI thread blocks on the first ShowDialog. Anything that answers those dialogs has to run from the message loop they pump.

So I'll write a small helper, WithNewParty, that starts a WinForms Timer before it runs the action. Each tick scans Application.OpenForms for visible forms with no Tag set. If it finds the search form, it fills txtLastOrBusinessName and posts btnNewParty.PerformClick through BeginInvoke. If it finds the edit form, it posts btnOK.PerformClick. Each form gets tagged as it is answered, so a later tick doesn't click it twice. I post the clicks rather than call them directly so the tick handler returns before the next modal loop starts. The action runs inside CourtFixture.MessagesOf, which probably also catches any message boxes. The timer is disposed in a Finally so it never outlives the action. I'm not adding hooks to the forms themselves, because the point is to exercise the real dialogs.

The party test adds "Plaintiff One" and "Plaintiff Two". It then checks two things: tblCaseParty has two 'PLT' rows for the case, and the ucCasePartiesGroup grids in pnlCasePartyType hold two rows between them. The grid sum assumes fg.Rows.Count counts only data rows. If the grid has a fixed header row, that count needs a look. For deletion, I set CurrentCaseParty to the last party in CaseObject.CaseParties. Then I click DeleteParty and answer the confirmation with DialogResult.Yes. One PLT row should remain. I select the Parties tab through utcCase first, probably because ucCaseParties2 is only created once its tab is shown.

The recent-cases test opens a new case that has no style. It finds the ToolStripControlHost named "opencase_" plus the CaseID in mnuMostRecentCases. It asserts that the DoubleLabel's FirstLineText is "Case: " plus the case number. Without a style, the entry might otherwise come out with an empty or odd caption, and this pins the fallback to the number. I also want the label wide enough to show that text. I'll compare FirstLine.Width against TextRenderer.MeasureText of the text in Verdana 8.5, with ten pixels of slack for rendering differences. The font is an assumption about what the menu uses, so it is worth confirming.

If the menu code doesn't produce that caption or width for a styleless case yet, it will need changing so this test passes. The tests themselves don't need anything new from other files, beyond the existing ToolClick helper and the fixture's MessagesOf overload that takes a dialog result.